The fuel-adding prefix for the pan machine uses local names that mislead readers. The ZNetView is held in a variable called `self`, which is easily confused with the patched instance. The wood being added is held in `addFuel`, which reads like an action or a method name rather than an item. I'd like these locals renamed so they describe what they hold, as part of a wider naming cleanup across the mod. The pan's behaviour must not change at all.

The prefix returns early when `PanMachine.Is(__instance)` is false. For a pan, it fetches the ZNetView into `self` and checks whether the ZDO's `s_fuel` value is greater than `m_maxFuel - 1`. If so, it reports "$msg_itsfull". After that it takes `__2` as `addFuel`. A named item that `PanMachine.IsFuel` rejects gets "$msg_wrongitem". When no item is named, it scans the inventory for the first fuel item. If there is still nothing, it reports "$msg_donthaveany Wood". Otherwise it shows "$msg_added" with the item name, removes one item, and invokes "RPC_AddFuel". The logic is sound. The problem is only that `self` suggests the Smelter instance and `addFuel` suggests a verb.

I'm renaming `self` to `nview`, which is the usual name for a ZNetView field in this kind of code, and `addFuel` to `fuelItem`. I'm leaving `__1` and `__2` alone, because Harmony probably binds those parameters by position-style names, and renaming them could break the injection. The same kind of cleanup goes elsewhere. In the recipes file, `fi` becomes `fishPrefab`, and `cc`/`cd` become `AddPrepRecipe`, which means the helper definitions and any other callers need checking too. In StripHiveEffects, `nearby`/`pair` become `wear`/`patternWear`. In the plant wind code, `Filter`/`Mesh` become `filter`/`copy`; `Mesh` shadowed the type there. In the plants file, `icon` becomes `visual` and `container` becomes `crop`. In the oven fuel postfix, `t` becomes `tier`.

Since the pan change is pure renaming, every check should behave exactly as before. The important orderings stay in place: the full check comes before the item check, and the wood leaves the inventory before the single RPC call. A test should cover four cases: a full pan with a wrong item returns full, a wrong named item is refused without substitution, the inventory fallback picks the first fuel, and a success removes exactly one item and sends one RPC.